The UI tests repeat the same code in several places: the xdotool window search is written out separately in the update tests and in the wait-for-window helper, and the editor and forms test classes each carry their own copy of the default page text. The duplicates should be consolidated so each exists once and cannot drift apart.

Right now `Press` in UpdateTests starts `xdotool search --name "^HTML Easy Edit$"` itself, reads stdout, splits on line feeds and skips ids in `Pressed`. `WindowAppears` in the helpers module runs the same search but decides by the process exit code. EditorTests and FormsTests each declare an identical private `Template`. I'll put one function in the helpers module that runs the search for a title pattern and returns the window ids as strings. `Press` then just filters that result with `Except(Pressed)`, and `WindowAppears` checks whether it has any entries. I'm choosing this over keeping the exit-code check because the exit code says nothing about which windows matched, and `Press` needs the ids.

One difference to watch: `WindowAppears` now depends on the output being non-empty rather than on the exit status. `ReadToEnd` blocks until stdout closes, so I don't need `WaitForExit`. The template moves into the helpers module as a public constant, and both test classes drop their private copies. The existing tests should keep passing unchanged, and that pins down that behaviour is the same.